The window title shows the full configuration path when the application runs under Mono on a Unix-like system, because only backslashes are treated as separators there. It should show just the file name, such as "run.cfg", for both Windows-style and native paths.

ToTitleString builds "Name Version - [file]". Today it takes the part of CurrentConfiguration after the last backslash, or shows "untitled" when the configuration is empty. On a Unix-like system a path such as "/data/run.cfg" has no backslash. LastIndexOf then returns -1, Substring starts at 0, and the whole path ends up in the title.

I could use Path.GetFileName, but on Mono that would not split on backslashes. Stored configurations may still carry Windows-style paths like "C:\data\run.cfg", so I want both separators recognised. LastIndexOfAny with '\\' and Path.DirectorySeparatorChar covers both, and it still gives -1 + 1 = 0 when there is no separator at all. A path that mixes separators resolves to whichever one comes last. The comment above the method should give both examples. A test should pin down that "C:\data\run.cfg", "/data/run.cfg" and an empty configuration give "run.cfg", "run.cfg" and "untitled".